The comments above some tests in TownTests begin with internal tracking labels such as "J24:" and "J21:". Those labels mean nothing to anyone reading the tests later. The comments should describe the behaviour under test in plain words, with no tracking prefix.

Two test comments in TownTests start with a planning tag. One is "J24:" above ADramaQuestOfTheBoardIsTakenFromItsNPC and the other is "J21:" above AGamerOfTheTownWalksWhereTheServerSaysSheWent. The rest of each comment already says what the test checks: the drama quest picked from the board is guided to and given by the harbour master, and Aria walks where the server says. The tag adds nothing and will go stale, so I drop it and capitalise the first word that is left. The sentences keep their wording apart from that.

I'm not turning this into a wider rewrite of the comments, because their content is fine. The test code, names and assertions stay as they are, so behaviour can't change and no new test is needed. Similar tags probably appear in other test files too. I'll search for them and strip them the same way so the tests read consistently.